Several weapon and throwable scripts still carry redundant casts around `Instantiate` results and animator layer indices. They clutter the code and likely trigger IDE or compiler noise. The rigidbody projectile fire path should read cleanly while spawning projectiles exactly as before.

When a round is left in the clip, the fire routine clones `CurrentClip.Projectile` at `ProjectileSpawnPoint` with no rotation and no parent. It then casts the result to `RigidbodyProjectile`. Unity's generic `Instantiate` returns the same type as the object passed in, so if the clip's projectile field is already declared as that type, the cast does nothing. The same pattern shows up in the raycast weapon's `(RaycastProjectile)` cast, the sling throwable's `as GameObject`, and the `(int)` casts on `upperBodyLayerIndex`. I'll remove the cast and let `var` take the type from the generic call, and make the same cleanup in those other places.

The edge case is the declared type. If `CurrentClip.Projectile` is a broader base type, `var` would become that type. Any later member access on `instantiatedProj` would then stop compiling, or behave differently through an overload. I still need to check how that field is declared for this weapon. The main check is that everything compiles. A fired shot should still spawn the same projectile at the spawn point and still raise `OnFire`.